When the base's radio connection fails and the receiver does not ask for a reset, base setup carries on as if the radio were connected. It should stop with a clear radio-connection error. The IBSS external/internal antenna checks should also follow the antenna the user stored for the last base.

In the base correction flow, a failed radio connection has two outcomes. If the failure asks for a reset, the code waits and retries. If it does not, nothing handles it, and the flow goes on as though the radio were connected. I'll add the missing else branch. It calls task.ShowErrorMessage with SCS900Strings.Err_FailedConnectionToRadio and returns false, so the user sees why setup stopped instead of a later, unrelated failure. The rover correction-method task and the GPS connect task have the same gap. They get the same branch with their own error field, and the comment in GpsConnectTask needs updating so it no longer says the flow goes on to the scan.

IsExternalAntennaRadioSetup and IsInternalAntennaRadioSetup now combine IsIbssRadioSelected with IsExternalAntennaSetup and IsInternalAntennaSetup. Those helpers probably don't read the stored LastBaseIsExternalAntenna choice, which needs a check. I'll base both on that flag, with the internal case as its negation, so exactly one holds whenever an IBSS radio is selected. Tests should cover two things: a connection failure without a reset ends with the radio error message, and each stored flag value makes the matching antenna check true.